The settlement-summary query file mixes the query contract (request, validator, Mapster profile) with its handler logic. We want the query file to hold only the contract, with the handler kept apart, like the other shop-invoice, ordering, courier and tax-setting queries, so contracts and data access can be read and changed independently. Behaviour must not change.

Today GetShopInvoiceSettlementSummaryQueryHandler sits in the same file as the query, its validator and GetShopInvoiceSettlementSummaryQueryProfile. It takes IUnitOfWorkContext through a primary constructor and calls BaseFactorRepository.GetShopInvoiceSettlementSummaryAsync with SaleSystem, IssuerUserCode, FromDate, ToDate and HasAccDocument. It maps a null SaleSystem to ShopSystemType.None, so the repository's handling of None decides what "all systems" means. It wraps the record in BaseCommandResponse as Data. I am taking the whole class out of this file. In some sibling files the handler stays as a partial stub that keeps its field. Here the field is initialised from the primary-constructor parameter, and splitting that across parts is awkward, so I move it whole.

The handler's new home has to keep the exact repository call, including the None fallback and the argument order, and remain discoverable by the mediator registration. The usings left in this file probably need a look once the handler's dependencies are gone. A test should check three things. Sending the query still resolves a handler. A null SaleSystem reaches the repository as ShopSystemType.None. The repository's record comes back unchanged as Data.